In the receipt-printing paths of the report web service, each page-building loop copies four already-computed decimals (the prepayment amount, its offset, the resulting balance and the carried-over surplus) into throwaway locals named Para2 through Para5 and passes those copies to GetPageRow. The copies carry no meaning and make it hard to see which figure lands in which parameter. Readers have to trace each alias back to find the real value. The wanted outcome is that every call passes the real, named variables directly, with printed output exactly as it is today.

In each of the three page loops of this file, the code computes pvSurplusAmount as decPrecAmount minus pvTotalPrecAmountbala, and pvTotalOverflowAmount as decSurplusAmount minus decPerSurplus. Right after that, before calling GetPageRow, it declares four decimals. Para2 takes decPrecAmount, Para3 takes pvTotalPrecAmountbala, Para4 takes pvSurplusAmount and Para5 takes decPerSurplus. The call then passes Para2, Para3, Para4, pvTotalOverflowAmount and Para5, in that order, after pvTotalVATAmount.

Nothing else uses these locals. They are assigned once, just before the call, and only that call reads them. Because decimal is a value type, a copy passed by value behaves the same as the original here. So the aliases add no isolation, and all they do is hide which quantity fills which parameter slot. The comment above the first block explains the surplus and carry-over figures, but the names Para2 to Para5 throw away the very meaning that comment gives.

My fix is to delete the four declarations and pass decPrecAmount, pvTotalPrecAmountbala, pvSurplusAmount, pvTotalOverflowAmount and decPerSurplus directly, in the same positions. I could instead rename the locals to something descriptive, but that would still leave a second name for each value. The source variables already carry good names, so passing them removes one step of indirection.

The order of the arguments is the real risk, because every one of them is a decimal and a swap would still compile. I keep pvTotalOverflowAmount in the fourth slot of the group and decPerSurplus in the fifth, exactly as before, and I do the same in all three call sites so the loops stay alike. None of these arguments are ref or out, so GetPageRow cannot write back through them. That means passing the original variables cannot change their values for later loop iterations.

The same pattern shows up elsewhere in the service. One report copies values into fou3 through fou6, and another uses ...Tmp and ...tmp copies. It also copies strReceMemo into strremark2 only to escape it for the bz2 element. I am cleaning those up in the same way, so this file should match them. Other report classes probably follow the same template, and I still need to check any I have not reached.

To test this, I should render a receipt for each of the three layouts handled in this file, using values where decPrecAmount, pvTotalPrecAmountbala, decSurplusAmount and decPerSurplus are all different and nonzero. Then I confirm that the offset, this carry-over and the balance fields print the same figures as before. Distinct values are what would catch an accidental argument swap. A multi-page receipt would also confirm that each page still gets the same totals.